The controls settings test only checks the screen text and the raw contents of the key bindings file. It never shows that a rebound key survives a restart or actually steers a game. A binding could be written correctly and still be ignored on the next launch, and nothing would catch it. I want the test to rebind a direction key, save, quit, and start again on the same data. In the shell game, the new key should then move the selection. The existing checks for Cancel discarding edits, reset to default, and the navigation toggles should still hold.

Today the test opens Settings › Controls and rebinds Cancel's Backspace to K. It flips mouse invert and asserts on the KeyBindings.xml text. It saves and presses K to back out to the Practice screen. Next it flips the two navigation toggles and rebinds Return to J, then cancels and checks the file and the toggles again. Last it resets to defaults and reads the file once more. Every assertion is either on-screen text, the `hInput` invert flag, a match on `Settings(game)`, or a string match on the XML. None of this proves the saved bindings are loaded at the next start, or that they reach gameplay axes rather than only menu actions.

I want the test built around behaviour instead. In one session I check the Cancel path first: flip both toggles, start rebinding Return, press U, then click Cancel. Reopening Controls should show Return and Space unchanged, and the settings should show both toggles false. Next I rebind Backspace to K and turn on invert, then reset to default and confirm. Backspace should come back, and `GetAxisInvert("lookY_mouse")` should be false again. Doing the reset before the real save matters: the only thing saved is the one rebinding the second half relies on, which is Right's D replaced by J. After that I click Save and quit. I drop the XML string checks, because they pin the file format rather than the behaviour.

The first game must be disposed before a second one opens the same data directory. So I capture `game.Data` and wrap the first session in a `using` block, then build a new `TestGame` on that path. In the second session I move the mouse to 5,5 so the pointer rests off the tables and hover cannot claim the highlight. I play the shell game on `AxisType.X` and wait for the Select state. Pressing D should leave the first shell highlighted; D is probably now only a key that brings up keyboard selection, not a move right. Pressing J should then highlight the next shell along X. The waits of 0.3 seconds give the animator time to update `isSelected`.

This needs a few changes elsewhere. `Until` and `Highlighted` in the shell game tests have to become internal so this test can reuse them. A fresh host probably has no axis definitions unless they are supplied. So the host should read InputSettings.xml beside the binaries into `Engine.InputSettings` before the first scene loads. Without that, a rebound axis key might do nothing in either session.

The test should pin down five things. Cancel discards both key edits and toggle changes. Reset restores both the default keys and the invert flag. A saved rebinding of a gameplay direction is reloaded in a new session. The rebound key drives selection in a real game. Static input state such as the invert flag should already be back to its default before the second game starts, so nothing leaks between the sessions.